In the analytical average-cost report, the balance columns are wrong. Each product's "Saldo Inicial" line shows no opening quantity, unit cost or value, even though each product's stock record already holds an initial balance and cost. Every later row shows only its own entry minus exit instead of a running balance. As a result, the report cannot be used to follow how stock quantity and value change over the period. The opening line should carry the product's initial balance. The balance on each following row should build on it, per product and branch.

Right now the opening "Saldo Inicial" row gets only the branch, code, description, the "Saldo Inicial" name and date. `ObterProdutos` already selects the initial balance columns, but the comment there admits they are never copied. The later loop over `objetoFinalRelatorioLst` then overwrites `SFQuantidade` with `EntradaQuantidade - SaidaQuantidade` and `SFValorTotal` with `Custo - SaidaValorTotal` for each row on its own. So an entry of 10 shows 10, and an exit of 4 shows -4, no matter what came before. Nothing is ever carried forward, and the opening line always ends up at zero.

I'll fill the opening line from `SALDOINIC` and `CUSTOINIC`. Quantity comes from the first, unit cost from the second, and total value from their product. The balance loop then becomes a running sum. I track the previous `Filial` plus `Codigo` key. When the key changes, I seed the running quantity and value from that row's `SFQuantidade` and `SFValorTotal`, which on the opening line are the initial balance. Each row then adds its entries minus exits and its `Custo` minus `SaidaValorTotal`, and writes the totals back. The opening line has no movement, so it keeps its initial balance. I also set `Data` directly from `DataInicial.Valor` without `.Value`. That probably relies on `Data` accepting the same type; I need to confirm it compiles and that a missing start date no longer throws at that point.

A simple "previous key" approach only works if each product's rows are contiguous and its opening line comes first. I believe the list is built that way, with the opening line added and then the movements, but I need to check any sorting done before this loop. A dictionary keyed by product would not depend on order. However, a running balance that depends on row order is the point of this report, so keeping rows grouped is the right requirement anyway. Another risk is `Convert.ToDecimal` on string values from the query. Empty values or values formatted for another culture could fail or be misread, and that needs a look. Only the opening line gets `SFValorUnitario`. I should check whether the next loop works out unit cost for the other rows from these new running totals. I'll also update the `ObterProdutos` comment to say the initial balance is now copied.

Tests should cover one product with an initial balance of 10 at a cost of 5, then an entry of 10 with `Custo` 150, then an exit of 4 with `SaidaValorTotal` 48. The expected balances are 10/50, 20/200 and 16/152. A second product, or the same code in another branch, must restart from its own initial balance. A product with zero initial balance should behave like plain accumulation.